In the loop that builds one menu item per course row, two local strings are named xx1 and xx2. These names say nothing about what they hold: the item's source URL and the closing data tag. This makes the string.Format call hard to read and easy to get wrong. The variables should have descriptive names, and the generated output must stay exactly the same.

For each row of dtSQL, the loop builds sQuery from sCourseID and sCourseName. It then sets xx2 to the literal "</data>", clears xx1, and sets xx1 to sURL + sQuery. Both values go into string.Format with sItemFormat, where xx2 is the argument after "data" and xx1 is the one before sEnd. A reader has to work out from the format placeholders which is which. Being positional, a swap would compile and only show up in the output. I am renaming xx1 to sSrc and xx2 to sData. That matches the s-prefix style already used by sQuery, sEnd and scourseName. I am keeping the argument order exactly as it is.

This is a pure rename, so I am not touching the redundant empty assignment before sSrc is set, and I am not restructuring the Format call. Doing either would widen a readability change into a behavioural one. The names are local to the loop body, so nothing outside it needs updating. A check should confirm that the generated item string for a sample course row is byte-for-byte identical, including when the course name is long enough to hit the shortening branch.